The part's hide flag is misspelled "Imvisible" across the codebase: in the Part model, the part list UI, the editor renderer and every place that creates parts. Rename it to the correct spelling, "Invisible", everywhere. The misspelling makes the code harder to read and search, and it invites new mistakes.

The Part class has a public volatile bool named Imvisible. It is copied in Clone, compared in the equality check and reset to false in initialization. In this file, the part list builder creates a RoundButton called imvisible, sets its icon from Parts[i].Imvisible, places it in column 4 and adds it to the row's children. Elsewhere, the click handler toggles the flag, EditorDrawable.RenderPart skips hidden parts, and several part constructors set it to false. I want to rename the field to Invisible and rename the local button to invisible. I'll do this by hand at every use rather than keep an alias property, because an alias would leave two names for one flag.

The icon file "imvisible.png" is an asset name, so I leave that string alone. Renaming the file would mean changing resources too. A compile-time check catches any site I miss. Whether saved projects serialize the field by name still needs a look. If they do, a test should load an older score and confirm hidden parts stay hidden.